Several test classes poll with the same 50 ms sleep-until-deadline loop. The file tests keep it as a shared function on their recorder class, and the abort-condition tests write it out again by hand. One shared polling helper should serve every test class, with the duplicate loops removed.

The polling loop now lives in two places. One copy is `Recorder.WaitUntil`, a shared function nested inside the file-monitoring tests' recorder class. The other is a hand-written loop in the abort tests' `Fires`. Both check a condition every 50 ms until it holds or a deadline passes, then return the condition one last time. That final check matters because it catches a condition that turns true just after the deadline. The helper belongs in the common test module, beside `NewFolder` and the process starters, as a public `WaitUntil` with the default of 10 seconds. If it stayed on `Recorder`, the abort tests would have to reach into an unrelated test class.

Moving it means every call written as `Recorder.WaitUntil(...)` in the file tests becomes plain `WaitUntil(...)`. `Fires` then shrinks to a single call that passes `monitor.AbortConditionTriggered` as a lambda along with its seconds. The polling behaviour is unchanged, so the existing tests already cover it and no new test is needed.